Inside the code that writes an LDAP/domain configuration into persistent storage, the helper that stores each domain setting is named as if it created a child resource. In fact it only adds an attribute to the domain resource. Anyone reading the domain-saving code is likely to think each setting becomes its own resource, which is wrong and hard to untangle when debugging stored domains. The helper, in all its forms, should have a name that says what it does. Stored data, read-only/backup flags, secret masking and the 1/0 and integer encodings must not change.

The method that builds a domain resource first creates a RES_DOMAIN resource through mPersistServerSession.CreateResource. It then calls AddDomainChildResource once per setting: key, names, comment, UPN suffix, server and port, authentication type, login credentials, search base, and the operator-login, group and scan-to-email fields. The string overload of AddDomainChildResource builds an AttributeItem with the given id and value and passes it to domainResource.CreateAttribute. Its doc comment says every domain attribute is created read-only with backup enabled, and that secret values are masked as *** in the failure message. The bool overload turns the value into "1" or "0". The RemDomainAuthenticationStrategyEnum overload turns the enum into its integer as a string. Both forward to the string version.

The problem is only the name. No helper here creates a child resource. Each call adds an attribute to the one domain resource, and the comments already say "domain attribute". The name suggests a resource tree under the domain, and that could mislead whoever reads GetDomainsFromRem or writes code that walks stored domains. I rename all three overloads to AddDomainAttribute. That matches both the CreateAttribute call inside and the wording in the doc comment.

I could leave the name and add a comment explaining it. That still leaves every call site saying the wrong thing, and those call sites are where people read it. I could also fold the overloads into one method with explicit conversions at each call. That would change how values are encoded at each site. The existing comment about ATTR_SERVER_IS_SELECTED resolving to the bool overload depends on the overload set staying as it is. A plain rename keeps overload resolution exactly the same, so I stop there.

The one thing to get right is that all three overloads get the new name together, along with their calls to each other. If only the string overload were renamed, the bool and enum overloads would no longer forward to it. The bool call sites, such as IsHostChosenFromDetectedList.Value, EnableForOperatorLogin and EnableForScanToEmail, would fail to compile or resolve differently. The enum call for ATTR_AUTHENTICATION_TYPE passes the result of Convert2RemDomainAuthenticationStrategy. That should still bind to the enum overload, assuming that converter returns RemDomainAuthenticationStrategyEnum, which I should confirm. The password call uses the named argument secret:true. It stays valid because the parameter name does not change. The assert text "Error creating child attribute with id ..." already talks about attributes, so I leave it alone.

The methods are private, so the call sites should all be in this class. If the class is partial, I still need to search the other parts for the old name. The compiler will catch any call I miss. Comments that mention the old name also need updating, because the compiler will not catch those.

Nothing changes at runtime, so a test should show the stored output is identical. It should save a domain with every optional field present and check four things: each attribute id exists on the domain resource with the expected value; ATTR_SERVER_IS_SELECTED and the enable flags are stored as "1" or "0"; ATTR_AUTHENTICATION_TYPE is stored as the enum's integer; and ATTR_PASSWORD is written with the secret property, so it reads back through the secret getter. A second case should leave out hostname, login name, UPN suffix and search base, and check that those attributes are absent. Any existing round-trip test through GetDomainsFromRem should pass without changes.